Each statistics test class sets up the same shared fixtures by hand after clearing the database. These are the session school year, the names of the 7.º, 8.º and 10.º ano, and, in some classes, the teachers Rui, Sara and Tiago. The copies have already drifted: some classes leave out the 8.º ano, some leave out the teachers, and one never sets the session year. I want clearing the database to leave every test starting from the same known base, so that a new test class cannot quietly miss a name or the year.

Today `Bd.Limpar` truncates the common and tomixiccor tables and does nothing more. Each test constructor then rebuilds the shared state itself. `DocentesTest`, `AlunosTest`, `DisciplinasTest` and `TemposTest` set `SessionHelper.GetFromSession().AnoLectivo.Inteiro = Bd.Ano`. They call `Bd.AnoEscolar` for some mix of 7, 8 and 10, and one calls `Bd.Docente` for 2, 3 and 4. `DataServiceTest` inserts the school years and the teachers but never sets the session year. `AlunosTest` skips year 8. Both helpers insert with `on conflict do nothing`, which suggests repeated or overlapping setup was expected. The cause of the drift is that the baseline lives in five places.

I am putting the baseline inside `Limpar` itself rather than adding a separate seeding helper. Every constructor already calls `Limpar` first, and a separate helper could be forgotten in the same way. `Limpar` will set the session year to `Ano`, then run one multi-row insert for `d_nomeanoescolar` and one for `d_professor`. These run right after the truncate, so they can drop `on conflict do nothing`. Because `AnoEscolar` and `Docente` are no longer needed, I will delete them so that nothing reintroduces per-test seeding. The `using EnsinoBasico` directives in the test files then become unused, and I will remove them too. A doc comment on `Limpar` will say what it leaves behind.

There are edge cases to check. `AlunosTest` will now also have year 8 and the teachers present. Extra rows should not matter unless an assertion lists all school years or all teachers, and that still needs a look. `DataServiceTest` will now get the session year as well, which should be harmless and probably more correct. Next, the test classes should show their results unchanged. A useful assertion is that a teacher name such as "Rui" or the "8.º ano" label resolves in any class without that class inserting it.